The generated C# wrapper methods in the Chilkat bindings repeat the same small ritual everywhere: they put a freshly constructed wrapper object or a converted string into a local variable, then return that variable on the next line. This adds noise across many files and makes the methods harder to scan. It also gets in the way when reviewing the generator's output for real differences. The wanted outcome is that these accessors return the constructed value directly, with no change to behaviour, signatures, null handling or ownership of native handles.

In this class, the methods that wrap native calls follow a fixed shape. GetElement, GetElementAttr, GetElementDateStr, GetLinkHref, GetPersonInfo, GetTopAttr and ToXmlString each call a CkAtomU_*W function, store the IntPtr, pass it through ckFromUni, assign the result to a local named str and return str. The object-returning methods check whether the handle is System.IntPtr.Zero and return null if so. Otherwise they build a Chilkat.Task, Chilkat.CkDateTime or Chilkat.Atom into a local named obj and return it. These locals serve no purpose because nothing reads them between the assignment and the return. The same pattern shows up in the Socket, Scp, WebSocket, EdDSA, SecureString and JsonObject-related wrappers, so the cleanup belongs across the bindings and not only in this file.

I'll collapse each pair into a single return of the expression. The zero-handle guards stay exactly as they are. The constructors still take the raw handle, and the comment about the new Task owning the returned handle still applies, so the handle-ownership semantics are unchanged. I'm leaving the tmpPtr1 locals for the native call in place. Folding the native call into the ckFromUni argument would also work, but keeping the native call on its own line makes it easier to step over in a debugger and to see in a stack trace. It also keeps the edit narrow and mechanical. Where a comment sits just above the return and describes the construction, it stays with the return statement.

There are no real edge cases because the evaluation order is the same. The native call happens first, then the null check where there is one, then construction or conversion, then the return. A null result from ckFromUni is returned exactly as before. The Scp methods that compare a native int with != 0 get the same treatment, so their bool results don't change. I should still grep the remaining wrapper files for leftover "obj = new" and "str = ckFromUni" pairs so the style is consistent. If these files come from a template, the template probably needs the same edit, or the next regeneration will bring the locals back.

This is a pure refactor, so tests should confirm behaviour stays the same. A wrapper that gets a zero handle, such as an async method returning a Task, must still return null. A valid handle must still give a usable object. String accessors like GetElement and ToXmlString must return the same text as before for a loaded Atom document, including the empty or null case for a missing element.